The view-model constructor reads the type's PolyhedronAttribute through a long, fully qualified static call to System.Reflection.CustomAttributeExtensions. The lookup is hard to read and out of step with the cleanup going on in the library code. It should read plainly, and its behaviour should not change.

Right now the constructor sets Category and Type. It then calls System.Reflection.CustomAttributeExtensions.GetCustomAttribute(type, typeof(PolyhedronAttribute), false) and pattern-matches the result as PolyhedronAttribute to fill Name, Notation and the counts. When the attribute is missing, the comment says Name and Notation stay null and the counts stay 0. That works, but the fully qualified, non-generic form hides intent. I'm already tidying naming and locking in the library class, so I want this to read cleanly as well.

I'll add a using for System.Reflection and call the generic extension, type.GetCustomAttribute<PolyhedronAttribute>(false). It keeps inherit set to false, returns null when the attribute is absent, and throws AmbiguousMatchException on duplicates, the same as the non-generic overload. The `is PolyhedronAttribute attribute` pattern still guards against null. The new using could in principle clash with other names in the file, so that needs a quick compile check. A test should confirm that an attributed type still fills Name and Notation, and that a type without the attribute leaves them null with counts at 0.